The recorder connection and configuration control calls the native device wrapper and the setup writer through short, meaningless method names like eqa, eqd, eqf, eqe, epy, epx and fvd. Anyone reading the Bluetooth and USB upload paths has to look up each call to learn whether it opens a connection, reads the cable wire count, queries free memory or sends the configuration. The call sites in this control should name those operations plainly, so the flow reads clearly and reviewers can check the open, read, close and release ordering without guesswork. Behaviour must stay exactly the same.

In this control, every call into NativeMethodsWrapper.Instance and into setupWriter uses a cryptic name. The size calculation opens the connection on the Bluetooth device's COM port, reads the cable wire count into cableWiresAmount, and closes the connection before ChannelsAmountConverter turns that count into a channel amount. There is also a free-memory query that returns into result, a configuration upload in Override mode, and a release call in two places: a try/catch around DeviceException and the finally block after the upload. On the USB path, setupWriter writes section2Descriptors and userData to the selected DriveInfo. All of this is correct, but the names do not show intent. The comments next to these calls are the only things explaining them.

My plan is to rename, not rework. I will give each wrapper and writer method a descriptive name: ReleaseConnection, OpenConnection, ReadCableWiresAmount, CloseConnection, GetFreeMemory, UploadConfigurationFile and WriteConfigurationFile. I will keep every argument, every out parameter and the ConfigurationFileMode.Override value unchanged. Wrapping the calls in a helper, or combining open/read/close into one method, would hide the ordering that the comment stresses, so I keep the three calls separate. The try/finally structure and the DeviceException handling stay as they are, so a failed upload still releases the connection.

The renames are in NativeMethodsWrapper and in the setup writer class, so their declarations have to change along with every other caller. The same clean-up effort touches other files too. In the ECG wrapper, СleanECGState begins with a non-Latin "С"; it has to become the plain-ASCII CleanECGState, or callers typed on a normal keyboard won't resolve it. A window also gets readable helpers for cursors, brushes and the detection calls. I still need to search the whole project for any remaining uses of the old wrapper names, including reflection or string-based lookups, which the compiler would not catch.

Nothing about behaviour should change, so the main check is that everything builds. If tests exist around this control, they should confirm that the Bluetooth path still calls open, read wires and close in that order. They should also confirm that release runs even when the upload throws DeviceException, and that the USB path still writes to the chosen drive.